Converting between formats quietly gives back an empty or partial result when anything goes wrong, because every error is thrown away. The converted data object is also never released, and chain weighting can corrupt under concurrent use. Failures should surface, resources should be freed, and parallel conversions should stay consistent.

The conversion method gets a converter for the from/to pair and, when one exists, wraps all the work in a try with an empty catch. Any exception, whether from ConvData.CreateFromStream, cnv.Convert or the reading that follows, is swallowed, and the caller just gets whatever res happens to hold. I'll drop the try/catch so errors reach the caller instead of hiding as empty output. I could log inside the catch, but that still returns bad results silently. The converted iTemp is probably disposable and is never disposed today, so I'll wrap the read-back block in using (iTemp). This needs a check that IConvData can be used in a using statement, and that Convert never returns null, or the read will fail.

CalcChainWeight reads and probably fills weight_cache as it walks each adjacent pair. That cache is shared, so parallel callers can clash. I'll lock weight_cache around the whole loop, which is simpler than swapping in a concurrent collection. A test should check that a failing converter throws rather than returning empty, and that parallel weight calculations agree.